The DreamClock UI tests check too little of what the user actually sees, and some of them lean on fixed sleeps. Nothing checks the option page tab titles or the clock spinner labels. The emoji pack test never checks that a declined purchase is reported as canceled. It also expects the "Emoji pack unlocked. Enjoy!" toast after a pause/resume cycle, when the user would meet it after picking the locked item again and confirming. The tests should assert these visible outcomes and should not depend on timing guesses.

Today the pager test checks the adapter count and the translation, but not the tab titles. The spinner test selects item 1 without looking at the labels. So a wrong or missing tab title, or a renamed spinner entry, would pass. I want to read the first three children of the `option_page_tab_strip` view group as `TextView`s and expect "", "Color", "Size". The first page probably has no title, which is why the empty string is expected. For the spinner, I tap `subheader_clock_spinner` and find the `ListView` in `device.TopWindow`. Its rows should read "Home screen", "Lock screen", "Daydream". I take the count from `ChildCount` rather than hard-coding three, so an extra row fails the test.

In the emoji pack test, after the dialog is confirmed and the store refuses, I want to assert that "result: canceled com.android.vending.billing.PURCHASE" was said. That pins down that the cancel path really ran. The later flow currently drives pause, resume and a 300 ms wait, then looks for the toast. I am replacing that with the user's path: go to page 2, pick grid item 11, confirm the dialog, then expect the toast and the emoji shape. This likely depends on how the app now reacts to the purchase, which I still need to check in the activity code.

The widget tests share the same weakness. Fixed `Wait` calls after saving and after screen changes are fragile. A small helper can poll `WidgetViews` every 100 ms for up to 100 tries until the face differs from the old one, and then return it. With the screen off, I wait longer before sampling, so the "stays the same" check is meaningful.